The NBR 8160 sewer check has no automated test. Nothing confirms that a fixture discharging through a branch pipe into a building collector is sized correctly against the maximum-UHC and summed-UHC criteria. There is a second problem: a second request for the instance schema in the same session can fail once the version 2.0 schema has already been built. That breaks any test run that tags more than one instance. I want the sewer check covered by a test that runs end to end on a small network, and I want repeated schema lookups in one session to succeed.

Today, GetInstanceSchema looks up only CONST_GUID_INSTANCE_SCHEMA. When that lookup returns null, it builds the version 2.0 schema under CONST_GUID_INSTANCE_SCHEMA_v2_0. The old GUID is never registered in a fresh session, so every later call also gets null from the first lookup and tries to build the v2 schema again. Building a schema under a GUID that already exists probably throws. In a test class where each test tags an instance through the controller, only the first test would get past that point. The fix is to fall back to looking up the v2 GUID before building. The older GUID keeps priority, and a schema that was already built in this session is reused. I am not reworking the schema versioning. The comment gains a note that version 2.0 is not rebuilt once it exists.

With that in place I can write the sewer test. The check needs a real network: a plumbing fixture in OST_PlumbingFixtures with a UHC parameter set to 6, and a system-type parameter bound to RBS_SYSTEM_TYPE_PARAM that points at a sanitary PipingSystemType. The fixture also needs an MEPModel with one outgoing sanitary End connector. That outlet connects to a branch pipe from (3,4,0) to (3,0,0). The branch connects into a collector from (3,0,0) to (9,0,0), and the collector's far end is the outlet of the system. Diameters are passed in millimetres and converted to feet by dividing by 304.8. I build this in a private helper so that later tests can vary the two diameters.

The standard class lives in PELRIMEX.PlugIn.Revit.MEP.Calculation.Standards, and the test calls it by name through reflection. The results sit in a private ArrayList field, _arrValidationResult, on IDSMEPValidation. I read that field by reflection too, then map each IDSMEPValidationResult to CreateReportMessageProxy().Description. I prefer this to widening visibility in the plug-in only for tests. The cost is that the test depends on a field name and a type name as strings. If either is renamed, the test fails loudly, which is acceptable.

The command is interactive, so the test scripts its inputs. The first selection pick is the collector as the starting element. A second pick of the collector stands for "no stacks". One queued TaskDialog reply, CommandLink2, chooses the 1 % slope. The order of these picks and replies matters, so I note it in a comment next to each input. If the command asks for more input than is queued, the fakes probably fail rather than hang, but I should check how an empty queue behaves.

The assertions fix what a correctly sized network reports. There are exactly three messages. The first ends with "está de acordo com o critério do número máximo de unidades de Hunter de contribuição.". The third ends with "O projeto do coletor predial está de acordo com o critério da somatória das UHC.". I use EndsWith because the message probably starts with element-specific text such as an id. I leave the middle message unasserted for now and only count it.

Several edge cases are left for later tests that reuse the helper: an undersized branch, a collector smaller than the branch, and a 2 % slope. The new usings are Autodesk.Revit.DB.Plumbing for Pipe and the piping types, System.Collections for ArrayList, and the validators namespace for IDSMEPValidation.